The gacha result slot picks its item icon through the ITEM_RES_PATH enum, which differs from the way other UI slots address resource paths. Make it use the shared icon and atlas resource indices, so every screen reads item icon paths consistently.

Right now GachaResultSlot calls Common.Util.SetAtlasImg on m_sprProduct with item.getResPath(ITEM_RES_PATH.RES_ATLAS) for the atlas and item.getResPath(ITEM_RES_PATH.RES_ITEM_SPRITE) for the sprite. The arena and produce slots are moving from eGayaResType, eItemResType and ItemBase.eResType casts to ObjectStats.IDX_RES_ICON_ATLAS and ObjectStats.IDX_RES_ICON. So this call should move to those same constants, keeping atlas first and sprite second and leaving allowUpDown: false as it is.

I have to confirm that IDX_RES_ICON_ATLAS and IDX_RES_ICON hold the same numeric indices that RES_ATLAS and RES_ITEM_SPRITE held. Otherwise the slot would load the wrong atlas or sprite. Whether ITEM_RES_PATH is used anywhere else, or can be dropped, still needs a look. A test should spawn a gacha result for a known item and check that the sprite's atlas and spriteName match what they were before.